A ResourceUri can only be built from an assembly type and a path, so a view model with no foreground or background image has no way to say "no resource". Callers also cannot find out which assembly holds a given resource. Both are wanted.

Today ResourceUri has a single public constructor. It takes a Type and a path, and from them builds a relative pack Uri of the form "/AssemblyName;component/path", with any leading slash trimmed off the path. The type is used only to get at its assembly and is then dropped. That leaves two gaps. A caller with no image can only pass null or make up a fake path. And code that must load the resource, or compare two of them, has no access to the assembly type.

I plan to keep the type in a read-only AssemblyType property. I will also add a private parameterless constructor that backs a single static Empty instance, with both AssemblyType and Uri left null. A shared sentinel beats nullable ResourceUri fields because callers can return it without null checks on the reference itself. Anything that reads Uri or AssemblyType, though, now has to handle null for Empty. A test should check three things: Empty is the same instance every time, its Uri and AssemblyType are null, and the normal constructor still builds the same Uri and keeps the type.